The employee (PRACOWNIK) table definition no longer matches the shared column-type model the other table definitions now use. It still uses the old T-prefixed data type names, the old `nullable:` argument and the old export source names, so it is inconsistent with its neighbours and will not build against the updated types. Please bring it in line: same columns, order, lengths, defaults and keys, expressed in the current vocabulary. The max-ID lookup should run against the MS SQL target and the main SELECT should read from the SQLite source. ID_CRM_KALENDARZ should be an 18,0 numeric ID, not a float.

The definition builds its StructureColumns from name/ColumnType pairs using ColumnDataType values such as TBigint, TInt, TVarchar, TBit, TBoolean, TFloat, TDateTime and TGuid, with a named `nullable:` argument. The related table definitions I am touching use a different vocabulary: Numeric, Integer, Varchar, and named arguments `isNullable`, `isPrimaryKey`, `precision` and `scale`. This file has to speak the same language, or it diverges from the others and probably stops compiling once the old members are gone.

The mapping is mostly one to one. TVarchar becomes Varchar with the same length, TInt becomes Integer, TDateTime becomes DateTime and TGuid becomes UniqueIdentifier. Every TBigint column is declared with a null size and 18, 0 for precision and scale, which is a numeric(18,0) in practice, so Numeric with those same positional values is the faithful choice. That is also how the neighbouring definitions declare their ID columns. The flag-like columns (FLAGA_STANU, ARCHIWUM, FUNDUSZ_BEZOSOBOWY, GANG, RODO_ZANONIMIZOWANY, and CRM_KALENDARZ_AKTYWNY, which was TBoolean) become TinyInt. That keeps their "0" defaults meaningful. Every `nullable:` argument becomes `isNullable:` with the same value, and `isPrimaryKey: true` stays on ID_PRACOWNIKA.

One column is more than a rename. ID_CRM_KALENDARZ was TFloat, but it is an identifier. I declare it as Numeric with 18, 0 like the other ID columns and keep its nullable setting and "0" default. I considered keeping a floating type to match the old declaration exactly, but a float ID invites rounding on large values and would stand out against every other ID in the table.

The export configuration also changes. The pre-export query that computes MAX(ID_PRACOWNIKA) from PRACOWNIK is tagged with a source named RalsavelErp, an unclear name. The main SqlExport is tagged Mssql, yet it joins FIRMA.idExport and adds the @0 offset, which reads like the local staging side. The pre-export query reads the target ERP table, so it belongs to ExportQuerySource.MsSQL. The SELECT that reads the staged data belongs to ExportQuerySource.SQLite. I leave both SQL texts untouched. Only their source tags change, since the offset logic itself is correct.

Edge cases I want to keep intact: the default expressions are plain strings and must pass through unchanged, including "newid()" and the WAPROERP_Func_DateTimeToClarionDate call on RODO_DATA. The column order must stay exactly as it is, because the SELECT supplies values positionally in that order. The UniqueConstraints section below the columns I do not touch. I still need to check how the SQL generator renders TinyInt and UniqueIdentifier for each target, so that the former bit columns accept 0/1 and the GUID default still applies. Other definitions that still use the old names or a positional ColumnType form need the same treatment, and I should confirm nothing else references the removed enum members.

A test should build this table definition and assert several things. ID_PRACOWNIKA is the only primary key and is not nullable. Every ID column is Numeric with precision 18 and scale 0, including ID_CRM_KALENDARZ. The former bit and boolean columns are TinyInt with their "0" defaults. The column count and order match the SELECT list. The test should also check that the pre-export query targets MsSQL and the main export targets SQLite.